Every test class repeats the same block to put the engine, the loopback connector and the game's static state back to a fresh start. Some copies forget to reset the guide-step counter. The server's battle-begin reply is also written twice, in the battle tests and the PvP tests. Each test should start from the same clean state, taken from one shared place, and the begin reply should be written once.

Today `Server.Connect` resets `EngineLoop`, clears `ApolloLoopback` and clears `Root.m_hasByLoaded` and `Messenger._inited` before loading the login scene. The menu, shop, tank-role and start tests copy those lines, and most of them also zero `GuideSystem.GuideStepInfo`'s private static `Counter` through reflection. PvpTests and the first start test leave the counter alone, and Connect does not reset it either. Because guide steps number themselves from that counter, a second GuideSystem in the same process would probably get the wrong numbers. I'll move the whole reset, counter included, into a public `Server.Reset` and have `Connect` call it. Every test helper can then call it instead of its own copy and drop its `System.Reflection` import where nothing else needs it. PvpTests keeps its own reflection over `CGameSafe`.

The two private `Begin` helpers differ in what they do after sending the reply. BattleTests runs 3 frames. PvpTests runs 78 frames so the player's tank and the first batch get built. So the shared `Begin` only sends the reply, and each caller runs its own frames. The tests should show that PvP stages still load `SteelArena1` and `Fort1`, and that the menu and guide tests still pass with the counter now reset in Connect as well.